In the user management form, pressing "Yeni" and then saving a new user does not always create a new record. On Mono, the previously selected user stays selected after "Yeni", so "Kaydet" overwrites that user, possibly the admin, instead of adding a new one. Adding several users in a row must keep existing users unchanged.

Today the form relies on the list selection for everything. The "Yeni" button only calls ClearSelected on lstKullanicilar, and btnKaydet_Click and btnSil_Click read lstKullanicilar.SelectedItem to decide which user to update or delete. On Mono, ClearSelected does not always empty SelectedItem, and SelectedIndexChanged may not fire. So the fields are not reset and the save goes to whichever user was selected last. I will track the user being edited in a field that KullaniciGoster sets. "Yeni" will call KullaniciGoster(null) explicitly instead of waiting for the selection event. Save and delete will read that field rather than SelectedItem. This avoids depending on how the control behaves on each platform.

The test should add two users back to back through "Yeni", then check three things: the active admin's name is unchanged, and each new name exists exactly once. The second user matters because after the first save the list probably selects Zeynep, who is not the first row. The test should clean up both users afterwards.